The server test only checks that the activation info reports "not activated". It can't tell a missing licence from a rejected one, and it never exercises the set-licence endpoint. The test should pin that a fresh server reports the licence as missing. It should also pin that a signed licence which can't be checked against the issuer's certificate is refused and not saved to the configuration folder.

Right now the test pings the server, fetches activation info through `ServiceManager.GetActivationInfoAsync` and asserts `IsActivated` is false. A boolean hides why the server isn't activated. The activation info probably carries a `Status` now, and I want the exact state pinned: `LicenseStatus.Missing` from `Telvevan.Core.Licensing`. The client-side info may use its own enum, so I compare both values as ints rather than coupling to either type. It's worth confirming that the two enums share those values.

I also want the `/setlicense` path covered. I post a JSON licence with `Data` and `Signature` fields through `_host.Http.Post<ActivationInfo>`. With no issuer certificate, the returned status must not be `ActivationStatus.VALID`. I assert "not valid" rather than a particular failure code, so the test doesn't depend on which refusal reason is reported. The other half is that nothing is persisted: `License.lic` must not exist under `ServerWorkspace.ConfigRoot`. The fixture deletes every file in that folder at start-up, so the file's absence really reflects this request.